Orthonormalize on Matrix33 gives up, or leaves rows that are not orthonormal, when the input rows are strongly skewed. Only a mildly skewed matrix is tested today. It should succeed on heavily skewed but non-degenerate matrices too, and tests should cover such a case.

The orthogonalization loop works out each row's target only once, before the retry loop starts. Each target is the normalized cross product of the other two rows, and the comment says the targets are never updated. While the rows move on each try, the targets stay tied to the starting rows. With mild skew that is close enough. With heavy skew the rows probably never converge inside maxTryCount, so the method returns false. I am moving the target computation inside the while loop so the targets follow the rows on every try. The fuzzy-zero check on each cross product stays, so a degenerate matrix still returns false, now on any try rather than only the first.

The existing test is a single Fact with one mildly skewed matrix. I am turning it into a Theory with InlineData so it also runs a strongly skewed matrix (1, 0.9, 0.2, 0.3, 1, 0.8, 0.7, 0.1, 1). That case has to pass the same assertions: Orthonormalize returns true and the orthonormality sum check holds. The test calls Make33 with the values array, so Make33 probably needs to accept an array; I still need to check that.